Two boost problems need fixing. Returning to the game within about a second of backgrounding leaves the boost bar unbuilt, so no time left shows. The balloon should fly at its own speed, 0.75, but it does not keep it. Both should work and be covered by tests.

The existing test backgrounds the game and shifts the saved power suspend timestamp back by 20000, then checks that "BoostTimeLeft" reads "0:35". It never covers a quick round trip. My guess is that a very short suspend takes an early path that skips rebuilding the bar, so the text is missing afterward. The fix belongs in the boost and resume code, which I still need to read. The test only needs to background and foreground again right away and assert that "BoostTimeLeft" exists, without pinning an exact time.

The balloon is given its speed after it is created. If the speed is set before the UIAnimator has its Animator ready, the value is probably lost. So the check should come after a short game.Wait(0.1f) and then read Balloon(Clone)'s animator speed as 0.75. After that, the existing tap-and-offer steps run unchanged.